The UI test helper that waits for a dialog of a given type can pick up a report preview window before it has laid out its pages. Tests then act on a preview whose viewer has no document yet. They should act only once the preview holds its pages.

Today OnShown&lt;T&gt; polls on a 200 ms timer. It takes the first open form of type T that is Visible. A form is Visible from the start of its Load, though. While FormARptViewer's Load builds the report, the progress steps call DoEvents, which lets this timer tick. So the helper fires on the preview in mid-Load, before its "viewer1" control holds a Document. Whatever the test then does, such as reading or printing the pages, runs against an empty viewer.

Hooking Shown or some other event would mean touching every dialog type. Instead I'll keep the single Visible check and add one clause for the preview. A FormARptViewer only qualifies once Field(v, "viewer1").Document is non-null. Other form types behave as before. If the document never arrives, the timer just keeps polling. A test should check that the preview is handled only after its pages exist, for example that the printed text it reads holds the expected report lines.